When an entity map has post-map actions, they are not in the list-field map after the first Initialize, so actions don't run for list results. Every later Initialize registers them again, so the field piles up. Post-map actions should take effect on the first initialization and be registered exactly once, however many times the factory is initialized.

Right now Initialize builds getFieldsMap and listFieldsMap from fieldList and listFieldList first. Only after that, when postMapActions is non-null, does it call MapFetchOnlyField("9999999", …). So the fetch-only field misses the arrays built by that call and only shows up on the next Initialize. Each further Initialize appends another copy, and list results end up running the actions several times. I'll move the registration ahead of the array building and guard it so it happens only on the first Initialize. The existing getFieldsMap field works as the signal, since it is null until the arrays are first built. That avoids adding a separate flag, and the comment should say so.

For the test, I'll give WardMap a post-map action. Its constructor needs to set postMapActions to an empty list, and MapFields registers an action through MapAction. The test adds DivisionMap and the ward map to an RpcSessionFactory, calls Initialize twice, and after each call checks that ListFieldsMap holds a single entry whose Field is "9999999". That pins down both the visibility after the first call and the lack of duplication after the second.